When the configuration screen reopens, the equipment model and network type saved earlier do not show up in their combo boxes, so the screen no longer matches what was saved. Reopening it should select the stored model and network type, so that saving again does not silently change them.

At load, frmCONFIG assigns Gerais.TipoRede and Gerais.Modelo straight to cboTIPO_REDE.SelectedValue and cboModelo.SelectedValue. The combo values are probably Byte, since the code right after reads CByte(cboModelo.SelectedValue). Gerais.Modelo is now probably typed as the TModelo enum, and TipoRede likely has a similar type. A ComboBox matches SelectedValue by equality against its item values, and a boxed enum never equals a boxed Byte. So the assignment matches nothing, and the stored choice is lost.

I could rebuild the combo sources to hold enum values. But the reads and the save path expect bytes, so converting with CByte where I assign is the smaller fix. The model assignment has to stay before the badge format is restored, because cboModelo_SelectedIndexChanged resets cboPADRAO_CRACHA to index 0. Other places that assign SelectedValue from typed Gerais fields still need a check. A test should save InnerRepPlus, run CarregaDados, reopen the form, and assert that cboModelo.SelectedValue equals CByte(TModelo.InnerRepPlus).